The font info headers come out wrong in two ways. EPS headers cut off the last character of the closing "%%EndComments" marker. Where a header uses LF followed by CR as its line break, that pair is not turned into a single CRLF. The original pair is kept next to the new break, so the text gets extra or broken line breaks. Both should show cleanly.

The EPS header is limited to the comment section by finding "%%EndComments" with IndexOf and taking a Substring up to ii + 12. The marker is thirteen characters long, so that length drops the final "s". Setting intTempLen to ii + 13 keeps the whole marker and nothing after it.

The line-ending loop has the same flaw in both places it appears. When it sees vbLf and the next character is vbCr, it puts vbCrLf in front of the text from intTempLenGet onward. That leaves the original LF CR in the string right after the new break, so the pair is never replaced. The loop's later steps then meet that leftover LF CR, which probably gives a doubled break or makes the loop work on the same pair again. The fix is to take the rest of the string from intTempLenGet + 2. Then the two characters become CRLF and the length stays the same. That fits the branch, since it does not change intTempLen. The lone-LF branch does add one, because it inserts a character. I'm not reworking the loop itself, only making the replacement exact. A test should check that an EPS header ends with "%%EndComments" and still picks up the title. It should also check that a PFB header with LF CR breaks reads as single CRLFs between lines like "/FullName (LFCR Test) readonly def" and "/x 1 def".